The two task-listing methods in the VelneRa autostart code each carry their own copy of the Task Scheduler setup. That copy checks that the process runs on Windows, creates the TaskService, and turns a failure into an error in the result with an empty listing. The behaviour is right, but it lives in two places, so a fix or wording change made in one can easily miss the other. Please give both listings one shared setup while keeping exactly today's behaviour: off Windows or on a failure, the listing is empty and carries the error, and the process does not crash.

Both listing methods, the one that loads all tasks and the one filtered by containingString, repeat the same block. It throws PlatformNotSupportedException unless Environment.OSVersion.Platform is Win32NT, constructs a TaskService, and on any exception adds it to result.Errors and returns the empty result early. Only on success do they enter a using block and, if RootFolder is non-null, replace result with the recursive folder load. The comment says why the platform check matters: off Windows a half-built TaskService would end the process when it is finalized. That comment also exists in two copies.

I want one private static helper that takes the result and returns either a TaskService or null, adding the caught exception to result.Errors. I choose it over a helper that returns the result itself because each caller still needs the live service inside its own using block for its own recursive call. C# using accepts a null resource and skips Dispose, so each caller becomes a single using statement. The existing null check on RootFolder becomes taskService?.RootFolder, which handles both a null service and a null root folder. The early return goes away. On failure, control falls through with result still holding the error, and it reaches whatever return follows the block. I need to confirm that return yields result unchanged, as the early return did before. The explanatory comment moves onto the helper.

Edge cases: on success the flow is the same as before, including the fact that result is replaced by the load's result. A test should cover the case off Windows: each method returns an empty listing with exactly one error of type PlatformNotSupportedException, and the process survives finalization. On Windows, the filtered and unfiltered listings should still match what they returned before.